When the test game folder is laid out, each built part's folder under plugins (or patchers) gets the DLL and the data folders from its bin, but not the PNG pictures beside them. Parts that load card art from their own folder then find none at runtime. Lay-out should copy those pictures too.

Today LayOut sets the game root and, for each built part, picks a target: the patcher path for a preloader patcher, or plugins/NNN_Name otherwise. It copies the DLL there and then recursively copies every subdirectory of the bin with CopyTree. Loose files at the top level of the bin, other than the DLL, are never copied. Images that sit next to the DLL are therefore lost. The custom content tests locate their folder from the plugin assembly's location, so the art probably has to end up in that same folder.

I'll copy every *.png found at the top level of bin into the target with overwrite. I'll do it before the directory copies, next to the DLL copy, and update the comment to mention pictures. I'm limiting this to *.png instead of copying every file so that pdbs, deps files and other assemblies stay out of the layout. A patcher's pictures would also go into the shared patchers folder. Nested PNGs are already handled by CopyTree. A test should check that a custom card picks up its picture from the plugin folder.